The Offensive Medicine relic (A10) does nothing. It should make the first direct healing spell each turn turn its recorded healing into damage against enemies on the affected floors. Without this, players who pick the relic get no benefit from it. Indirect plays, and spells that do no healing, should not use up the turn's trigger.

At the end of spell resolution, SpellRules takes frame.Healing, which maps each floor to an amount, and deals that amount as damage to every Heroes unit on that floor. It only does this when HealingAreaTurn equals AcademicRuntime.Turn. ConversionDepth is raised around the loop and lowered in a finally block. RelicEffectOffensiveMedicine is an empty class, so nothing ever starts this conversion for A10. I'll implement its BeforeRules. When the frame is not indirect and SpellRules.IsHealingSpell(frame.Card) is true, it claims the OnceTurn key "A10" and adds an "offensive_medicine" rule to frame.Rules. The key check comes last so a non-qualifying spell leaves the turn unclaimed.

Setting HealingAreaTurn from the relic is one option, but that would also convert every later healing spell that turn. A per-frame rule limits the effect to one spell. So the conversion check here becomes "the rule is present OR the turn matches", and it reuses the same loop and depth handling. Tests should cover these cases: only the first direct healing spell in a turn converts, a second one does not, an indirect healing play leaves the key free for a later direct one, and the use resets on the next turn.